The Extras and Help menus of the main window (Options, Help index, About) have no automated tests. The Options dialog saves the precision, iteration limit, rounding digits and interface language. A test should check that what it saves is read back, clamped where needed, and that text typed into a number field is refused.

In the existing test class, NewTrial, WithDialogs, Click and Invoke are private static helpers. WithDialogs runs an action that opens modal dialogs and answers each dialog that comes to the top with the next step, as a user would. Invoke calls a method on the form by reflection, including non-public ones. A new options test class has to drive the menu handler, answer the Options dialog and click its buttons. It needs exactly these helpers. Copying them into a second class would duplicate the dialog-pumping logic, so I make them internal and call them as StartTests.WithDialogs and so on. They stay in their current class, and nothing about how they behave changes.

The new tests alter Real.DefaultPrecision for the whole process and write values to the registry. So they get their own collection with parallelisation disabled, and they put the user's stored settings back when they finish. One test should pin down that a requested precision of 10 reads back as 32. Another should pin down that text in a number field brings up a message and leaves the dialog open.